Inside MainPage, the nested classes that build the item templates have names like ca, cf, cg and ch. These names say nothing about what each one renders, so the template wiring is hard to read and maintain. Give each one a name that says which template it produces.

MainPage defines several private nested classes that each expose a LoadDataTemplate method. SetCodeBuiltTemplates passes that method to a new DataTemplate. The class ca makes the label behind the TagDataTemplate resource. cf builds the row template (a grid) for collvCities. cg returns a count badge for stlSelectedCountries. ch also returns a count badge, and I believe it serves the selected cities. I still need to confirm where ch is used, because stlSelectedCities currently gets CreateFirstUserCountTemplate. The opaque names mean you have to trace every usage to learn what a class does. I'll rename them to TagLabelTemplate, CityRowTemplate, CountryBadgeTemplate and CityBadgeTemplate.

This is a pure rename, so behaviour doesn't change. ca and cf are partial, so every partial declaration must be renamed together, including the separate file that holds part of ca. Otherwise the compiler treats them as two different classes. The constructions in SetCodeBuiltTemplates also need updating. A clean build is the real check, plus a quick look that the tag, city and selected-country lists still render.